When I undo or redo in the PDF viewer, anything that reflects the state of the undo and redo history (such as whether Undo or Redo is still available) is not updated when an entry is taken off a stack. It is only updated when an entry is added. After undoing the last change, for example, Undo can still appear available. Both operations should keep that state accurate.

Today the undo path pops the command straight off UndoStack and runs command.Undo. Only the push onto RedoStack goes through this.Update. The redo path mirrors this. Update probably wraps a stack mutation so that dependent state or change notifications are refreshed afterwards. That would explain the bug: removing the top entry happens outside Update, so nothing notices it. Any follow-up update only fires on the later push to the other stack, and at that point the popping stack's state may be stale.

I'll read the top command with Peek, then perform the Pop inside this.Update, and keep the rest as it is. The order stays the same: pop, then run the undo or redo, then push. The Count > 0 guard still protects Peek. A test should undo the only entry and check that the undo stack's availability turns false and that any related notification fires. It should do the same for redo, and also check that the command moves to the opposite stack exactly once.